The children collection on N3DActorObject is named m_childenList, with a letter missing from "children". The misspelling shows up in the N3DActor class summary, in the recursive render helpers, in the root-actor draw loops, in the detach paths, and across N3DActorObject itself. It is easy to misread, hard to search for, and it makes anyone writing new scene code guess at the field name. Please correct the spelling to m_childrenList everywhere so the code reads correctly. Rendering, parenting and detach behaviour must stay exactly as they are.

Right now every N3DActorObject keeps its children in an internal List<N3DActorObject> called m_childenList. N3DActor walks it recursively in RenderChildren and RenderTranslucentChildren. The draw loops check its Count before recursing into child rendering. The detach paths call actor.m_parent.m_childenList.Remove(actor) when an actor has a parent. Inside N3DActorObject, the same list is used when attaching to a parent, when detaching, and in SetUpdateTransforms and the frame-setting path, which push transform invalidation down to each child. The class summary on N3DActor also names the field, so the typo appears in documentation as well as code.

The fix is a straight rename to m_childrenList. It covers the declaration, every read, Add and Remove call in both classes, and the doc comment. I considered a few alternatives. I could wrap the list in a property, keep the old name as an alias, or expose a read-only view. Each of those changes the API surface, or leaves two names for the same thing, for what is only a spelling correction. The field is internal, so its uses probably stay inside this assembly. A rename is enough, and the compiler will flag any reference I miss.

Nothing about behaviour should move. The render recursion keeps its order and its Count != 0 guards. The Hidden checks on root actors stay where they are. The early return after a parent-list removal in the detach loop is unchanged. Because this is a rename of a field that keeps its type, no logic shifts. I should still search the rest of the project for m_childenList: other classes, tools or reflection-style string lookups could use it. A plain text search will catch stray occurrences in comments or strings, where the compiler won't help.

Testing is mostly a compile check, plus confirming that nothing spelled the old way remains. If there is any scene coverage, a useful regression test would build a parent with nested children. It should check that rendering reaches every descendant, including the translucent pass. It should check that detaching a child removes it from the parent's children list. It should also check that setting a frame or calling SetUpdateTransforms on the parent marks the children for transform update.